The adventure map built for the tests has no places for its levels, so the figure cannot walk between the levels and the garage. Each adventure level needs its own place on the map, tied to that level's page, so a chosen hat can be carried into the next race.

Right now `Levels` builds each adventure level, sets its medal times, trophy and unlock prizes, and adds it to `levels.Levels`. It never touches `levels.mapCollection`, so that collection stays empty. The map script probably reads `mapCollection` to find where each level sits and which level a place belongs to. With no entries, the figure has nowhere to walk to, and names like Meadow cannot be reached.

I will add one `MapEntry` per level, inside the same loop that adds the level. Its `id_LevelBelonging` is the level's `id`, so the map order follows `Levels` and I need no second pass. I only set the id. Whether the other `MapEntry` fields are fine at their defaults still needs a look, and so does whether `mapCollection` is non-null on a fresh asset. The new hat test should pin down the whole path: walk right to the garage, step the hat from Cap to Top hat, and leave with Backspace. The progression file should then record Hat 2, and after walking back to Meadow the car in the race should wear the Top hat.